The loop that reads the language mapping file uses placeholder names such as tmpStr, splitChar1, splitCharArr1 and tmpStrArr2. They say nothing about what each value holds, so the parsing of comment lines and quoted fields is hard to follow. Rename them to say what they mean. Parsing behaviour must stay exactly the same.

The loop reads lines from sr. It skips lines that start with "#", "//", ";" or "rem" in any case. It splits each remaining line on the double-quote character into at most 5 pieces. When there are exactly 5 pieces, it takes piece 0 as the key, piece 1 as the display name and piece 3 as the engine language. The logic is fine, but names like tmpStr, tmpStrArr2 and splitCharArr1 make a reader decode the intent from the indices. The nearby comment already calls the pieces "parts" and talks about lines and quotes. I'll rename tmpStr to line, splitChar1 to quote, splitCharArr1 to quoteChars and tmpStrArr2 to parts. That way the code uses the comment's own words.

This is a rename only. I'm leaving out other cleanups the code suggests, like moving the quote array out of the loop or using a char literal, so the change stays easy to review and clearly keeps behaviour the same. Both reads of sr, the first one and the one at the bottom of the loop, must use the new name. A missed reference would simply fail to compile. The split limit of 5, the comment prefixes and the length check stay untouched. A test should load a small mapping file with comment lines, a short line with too few quotes, and a valid five-part line. It should confirm the same keys, display names and engine names come out as before.